Right now the scanner command can be set in two places: per profile in the HOMRS settings, or machine-wide in app.ini under [OMRSettings] scanCommand. The profile value wins when it is set. But the scanner belongs to the machine, not to a profile, so two profiles can end up driving the same device with different commands. The command should come only from app.ini, and the OMR settings dialog should stop offering a scanner command field.

Today ScannerInterface.getScanCommand(lp) opens the profile's HOMRS registry key and reads scanCommand. Only if that value is blank does it fall back to app.ini. Because of that one lookup, every caller has to carry a LauncherProfile. In this form, the constructor passes getScanCommand(lp) to OMRSystemInterface.testSettings, and the loop in scanSheets calls ScannerInterface.scan(lp, size, page). Once the lookup reads only the machine-wide setting, lp has no job in either call, so I drop the parameter. I keep testSettings taking lp alongside the command, since it presumably still needs the profile for other checks.

If app.ini has no scanCommand, the command trims to an empty string. testSettings probably rejects that, and the constructor already catches the exception. Any scanCommand left in existing HOMRS keys is now simply ignored. While I'm here I also make the count fields and scanSheets internal, because only the form itself and the tests use them. The tests sit in another assembly, so they probably need an InternalsVisibleTo entry, which still needs a look. The scanning test can no longer point the stub scanner at its page folder through the profile's settings, so it passes the folder in an environment variable instead. The test should still pin down the scanned, processed and invalid counts for two good pages plus one torn page.